Gantt chart printing loses trailing columns. When the number of columns does not fill the last page exactly, the leftover columns never get a page of their own. A chart shorter than one page only gets the fallback 0..0 page. Every column should be printed.

The pagination loop walks the columns with index i and counts days on the current page in day0. When day0 reaches 1, it records the page's first column index in firstColumnIndex0. When a page is complete, a page is added and both firstColumnIndex0 and lastColumnIndex0 are reset to Int32.MinValue. After the loop, nothing adds the partial page still being built. Any columns past the last full page are dropped. If no full page ever forms, only the fallback single page 0..0 appears.

I'll set lastColumnIndex0 = i on every iteration, right after day0++, so the last index is always current. After the loop, if day0 > 0, I'll add a CnPage from firstColumnIndex0 to lastColumnIndex0. This assumes day0 goes back to zero when a full page is closed, so an exact multiple doesn't add a duplicate page. I still need to check that reset. An empty column set should still fall through to the 0..0 fallback. Tests should cover:
- column counts below one page;
- counts that are an exact multiple of the page width;
- counts with a remainder;
- zero columns.